Reading the cluster root nodes of a RemoteServiceTreeItemList has a side effect. The items end up reporting against the temporary lists built during the call and not against the list they actually belong to. After that, a root that is really a child of another cluster, such as a pump under a compartment's cluster, stops being recognised as such. Reading the cluster roots should leave every item's list membership and cluster relationships unchanged.

GetClusterRootNodes builds a new RemoteServiceTreeItemList of candidate roots, then a duplicateElements list of items for which IsChildNodeOfAnotherCluster holds. The comment admits that every Add on these lists restamps the item's ContainingList to the new list. Once the call returns, the items point at a throwaway list. Anything that later walks ContainingList to find sibling clusters, probably including IsChildNodeOfAnotherCluster itself, sees the wrong set and gives a different answer on the next read.

Both lists are only scratch collections, so they should not take ownership. The base NotifyingList<RemoteServiceTreeItem>.Add appears not to touch ContainingList, which is what the rewritten comment says. Casting to it at those two call sites is the least invasive fix. The alternative, changing the overridden Add, would alter behaviour for the real owning lists. I still need to check whether other temporary lists in this class use the restamping Add. A test should build a compartment root whose cluster holds the pump and a pump root holding a sampler, and read ClusterRootNodes. It should assert that the single result is the compartment root and that pumpRoot.IsChildNodeOfAnotherCluster is still true afterwards.